The conflict lookup still reads route and intergreen report data with property syntax, while the signal model's link count, current link, report text, intergreen, warning and capped state are reached through method calls. The lookup must match the model so it builds, with unchanged behaviour.

Today the lookup gets the route from model.GetRoute. If the route is null or its link count is at most zero, it sets the note to Messages.NoRoute and intergreen to -1. Otherwise it takes the route's current link as an IntergreenReport and copies its report text and intergreen. It flags the result when the report carries a warning or is capped. I am moving every one of these accesses to method calls. That is probably how PhaseSequence and IntergreenReport now expose them, as PhaseSequence is being reworked alongside, for example with a new constructor. I could keep property wrappers in the model instead, but that would leave two ways to read the same state.

The null check still short-circuits before LinkCount() is called, so a missing route stays safe. The flag still ORs both conditions. What CurrentLink() returns on a route that has links but no current link set is unclear and needs a look. Other callers of these members probably need the same update. A test should cover five cases. A null route and a freshly constructed, empty PhaseSequence should both give NoRoute and -1. A single link should copy its note and intergreen. The flag should be set when only the warning is set, and when only the capped state is set.